The error-message field in the lobby view model is named with a misspelling ("Occured"). That makes it awkward to search for and inconsistent with correct English in the codebase. Its name should be spelled correctly wherever it is declared and used.

The view model keeps a private readonly string, ErrorHasOccured, that holds a generic "please try again" message. Two places hand it back: the SavePasswordStatus.Failed branch of the password-change flow, and the catch path of the display-name change, which returns it in a KeyValuePair with false. One problem is the misspelled identifier; the message text itself also reads "occured". It gets copied into every reference and trips up anyone grepping for "Occurred".

Because the field is private, a plain rename to ErrorHasOccurred means updating the declaration and both in-class references together. Nothing outside the class can bind to it, so no shim or alias is needed. Behaviour does not change: the same message still reaches the password and display-name callers. A compile is the main check. If tests exist for these flows, they should still see the same failure message text for a failed password save and for a display-name exception.